The props mode of the example program reports and handles errors in its own way, unlike the other modes. It has its own error printer, its own try/catch and its own argument handling that accepts options and the file in any order. It also carries private copies of the workbook, worksheet and Word document part writers that the sheet and word modes already define. I want props to match the other modes: `props FILE [--title T] [--creator C]`, the same one-line "MODE: FILE: message" errors, and the new-file writers shared with those modes. The goal is one consistent, smaller example.

Right now PropsMode.Run drops a leading "props" and scans every argument. It takes --title and --creator wherever they appear and treats the first non-option word as the path. It has its own Fail that prints "props: " plus the message, and it wraps Write and Read in a try/catch that turns any exception into "props: path: message". Read opens the package with OfficePackage.Open(path, out error) and checks for null. Write returns an int so it can report an unsupported extension. Program.Main, the sheet mode and the word mode each have a private Fail too. The sheet and word modes are now moving to one shared Program.Fail(mode, message) and to a single catch in Main that prints args[0], then args[1], then the exception message. Props should follow the same pattern.

The parsing can be simple now. Main already refuses fewer than two arguments, so args[1] is always there and is the file. Options come in pairs from index 2 on. If a pair is missing its value, or the word is neither --title nor --creator, I return the usage line through Program.Fail("props", ...). This means the file must come first, and an option given with nothing after it is still an error, as it was before. Both of those are fine for an example.

Write becomes void. An extension other than .xlsx or .docx throws InvalidDataException("the new file must be an .xlsx or a .docx"). Main's catch then prints "props: FILE: ...", which matches what the old local catch printed. Run opens the file with OfficePackage.Open(path) in a using block and no longer checks for a null manager. I expect the single-argument overload to throw on a bad file. The other modes make the same assumption, but I still need to confirm it. The local try/catch and the local Fail both go away.

The bigger saving is the part managers. I could keep the three private writers, but they repeat what SheetMode and WordMode already own, and they would drift apart. I'll use SheetMode.WorkbookManager and SheetMode.WorkbookManager.SheetRelationshipId, SheetMode.SheetManager and WordMode.DocumentManager instead. SheetManager becomes internal and writes an empty sheet with just sheetData when it gets a null context. I still need to check that SheetMode.WorkbookManager is reachable, exposes that relationship id, and writes a one-sheet workbook from a null context. I also need to check that WordMode.DocumentManager, which was read-only, can now save one empty paragraph and gives Word the right part name and relationship type. After that, the SmlStrict and WmlStrict constants and the Excel.PartManagers using are no longer needed here.

I'm also simplifying Created and Modified to plain DateTime. That lets the loaders pass the fields straight to ReadCreatedElement and ReadModifiedElement with out, and lets the writer pass them without .Value. A missing element now leaves default(DateTime), and Show(DateTime) prints "(none)" for that value, so a file without dates still reads cleanly. The one cost is that a file whose real date is exactly default(DateTime) would also print "(none)". That is acceptable here.

Tests should cover these cases:
- `props existing.xlsx` prints the properties and exits 0.
- `props new.docx --title T --creator C` prints "Wrote", then shows T, C and the application name.
- The new .xlsx opens in sheet mode, and the new .docx opens in word mode with one empty paragraph.
- A trailing --title with no value, or an unknown option, prints the usage line with exit 1.
- A .txt target with --title prints "props: x.txt: the new file must be an .xlsx or a .docx".
- A missing or corrupt file gives one "props: FILE: ..." line and not a stack trace.